The scrolling background script declares local variables in ScrollLeft and ScrollRight that are assigned but never read. They cause compiler warnings about unused variables and make the code misleading to readers. The script should compile cleanly with no behaviour change.

ScrollLeft stores rightIndex in lastRight, and ScrollRight stores leftIndex in lastLeft. Neither value is read again in these methods. The index update and the repositioning of the layer use leftIndex and rightIndex directly. So these locals are probably leftovers from an earlier idea of swapping the indices through a saved value. Today they only produce "assigned but never used" warnings and suggest a dependency that does not exist.

The simplest fix is to delete both declarations. Giving them a purpose would change scrolling logic that appears to work. Before deleting, I need to confirm that nothing later in either method reads lastRight or lastLeft, for example in the animator or prefab-spawning code after the Animator lookup in ScrollRight. Since these are method locals, no other code can depend on them. No test is strictly needed. At most, I check that the warnings are gone and that the layer ring still wraps correctly in both directions.